The UI definition objects (grids, grid columns, filters, filter properties, forms, tabs, column layouts, fields, parameters) don't take part in the model element hierarchy. Code that walks up from a model element to its parent can't navigate through them. They should expose their parent like other model elements do.

UIGridFilter today derives only from BusinessObject. It has no notion of a parent in the model tree, even though it hangs off a UIGridInfo through a Habanero relationship. I'm making it, and its sibling UI classes, implement IModelElement from FireStarter.Base. I implement Parent explicitly, which keeps it off the public surface of the class. The getter returns Relationships.GetRelatedObject("UIGridInfo") cast to IModelElement, so it depends on UIGridInfo also implementing the interface. UIGridInfo is updated alongside.

For the setter I throw a HabaneroDeveloperException telling the caller to set the related UIGridInfo instead. I do this rather than assign through the interface, because the relationship is the single source of truth and a second write path could drift from it. I assume the interface requires a setter, but that still needs a look.

A filter that has no UIGridInfo yet probably yields a null parent rather than an error. UIParameter has two possible owners, so it falls back from the grid column to the filter property.

Tests should check that Parent returns the owning UIGridInfo, and that setting Parent throws.